When a game is saved while an Arsenal Thrower (or Silo Burner) has missiles in the air and then continued, the missiles already in flight come back twice. One copy keeps flying and a duplicate sits on the launcher. If the save is taken after the last missile has launched, that missile's hit no longer reaches the launcher after loading. Loading should restore exactly the missiles that existed, and the weapon should still finish its sequence.

On load, the thrower walks its six saved `_missiles` and, for each one, re-parents the object under `RocketPositions[i]` and resets its scale, position and rotation. It does this whether or not the missile is `launched`. A missile in flight is also an entry in `AI.RocketMap`, and the map loads its own copy. So we end up with one copy flying from the rocket map and one snapped back into its slot. The `OnHitNation` subscription on the last missile is not saved, so after loading nothing tells the thrower that the final missile hit.

For a launched missile, I'll look up the `RocketMap.Instance.Map` entry whose `ReturnRocket` has the same `ID`. If there is one, I destroy the thrower's copy and adopt the map's copy. Keeping the map's copy is better than removing it, because it already carries the flight state. Only unlaunched missiles get put back in their slot. When `i == 5` and `currentRocket >= 5`, the hit handler has to be attached again. A launched missile with no map entry keeps its own object and is just left unparented. `SiloBurner` needs the same lookup. Tests should check two things. First, the missile count is the same before the save and after continuing. Second, a save taken after the last launch still lets the thrower finish, and the burner case still has 5 missiles right after continuing.